In the delete-property click handler, the local variable holding the row to be removed is named `RowToLove`, which reads like a typo and misstates its purpose. It should be renamed to describe what it holds and follow local camelCase naming, so the handler is easier to read and maintain.

In `btnDeleteProperty_Click`, the handler takes the first `ProfilePropertyHierarchyRow` in `_data` whose `PropertyName` matches the clicked `RadButton`'s `Tag`. If it finds one, it calls `SetProfilePropertyIDNull` on it rather than deleting it, as the existing comment explains. It then rebuilds the `cvsProfileProperty` source, keeping only rows where `IsProfilePropertyIDNull()` is false. All of that works. The only problem is the local name `RowToLove`. It does not say that the row is being removed, and its PascalCase looks like a property or type rather than a local variable.

I'm renaming it to `rowToRemove` and updating both places that use it: the null check and the `SetProfilePropertyIDNull` call. The variable is local to this method, so nothing else in the project can refer to it and no other file needs changing. The behaviour stays the same. The lookup, the null guard and the filtered rebind are unchanged, so there is nothing new to test beyond confirming the project still builds.